The scan session's members have names that say nothing: `mix` for the results store, `mjd` for per-file failures, `miw` for the modified flag, and `mjc`, `miu`, `miy` and others beside them. The file-operations code and its summary comment refer to these short names, and so do the main window and the tests. Anyone reading or changing the operations has to work out what each one means. The session's members should have descriptive names so the code explains itself. Behaviour must not change.

In the operations part of `ScanSession`, `RunOperation` sets `mix.Job` to the operation's job. Removing duplicates clears `mix`, adds back the surviving `EntryGroup`s and sets `miw` to true. When a file cannot be changed, the failure path increments `fileFailures` and appends the text to `mjd` and to the host log. The class summary also tells readers to look in `Session.mjd`. I'm renaming these to `Results`, `Failures` and `IsModified`, and I'll update the summary comment to match. Every member of this partial class that used the old names has to follow.

The renames run well beyond this file. The session's other partial declares `mix`. `MainForm` wraps these members under its own unclear aliases (`HostContext`, `SecondaryItems`, `PrimaryItems`, `HostState`), and those should get matching names such as `Results`, `Failures` and `Errors`. The tests read `mix.Job` and `mjd` directly. I'll rename the underlying types (`sj`, `px`, `bs`, `fw`) at the same time so the field and type names agree.

Renaming in place is the right approach, rather than adding descriptive aliases and keeping the old names. Aliases would leave two names for one thing. The order of steps in the failure path must stay the same: count first, then record, then log. The existing file-ops tests should pass unchanged apart from the new names. They check that the failed path shows up in `Failures.ToString()` and that `Results.Job` finishes after a search.